The post read page has three problems. Every database call opens its own connection and never releases it when something fails part-way. Any error pops up an alert holding the full exception text, stack trace included, which visitors should not see. A guest who leaves a comment with a password has that password stored exactly as typed. I want connections released however a block ends. Error alerts should show only a short message before returning to the index page. Guest comment passwords should be stored the same hashed way the rest of the site is moving to.

Right now each handler on this page, in the post, comment-list and comment-insert paths, follows the same pattern. It news up a SqlConnection, sets ConnectionString from WebConfigurationManager, calls Open, does its work, and relies on the normal path to close it. Inside a try block that works when everything succeeds. When a query throws, control jumps to the catch and the connection object is just left for the garbage collector. On a busy page that holds pooled connections longer than it should. The catch blocks all do the same thing: Response.Write an alert built from HttpUtility.JavaScriptStringEncode(ex.ToString()), then redirect to indexPage.aspx.

I'm turning each of those locals into a using declaration rather than wrapping the bodies in using blocks. The declaration keeps the indentation and structure of every try body untouched. Its scope is the enclosing try block, so disposal happens when that block exits, normally or by exception, before the catch runs. The surrounding code is otherwise unchanged, which keeps this low-risk across eight near-identical blocks. This needs C# 8 or later, so the project's language version needs a check. Any explicit Close calls that remain are harmless, because disposing an already-closed connection is fine.

For the alerts, I switch ex.ToString() to ex.Message and keep the JavaScriptStringEncode wrapper. The message still has to pass safely into a single-quoted script string. Dropping the stack trace means the visitor sees one readable line instead of internal type names and paths. The redirect target stays the same. A better design would log the full exception server-side. For now this matches what the sibling pages are getting in the same pass, so the behaviour stays uniform.

The comment insert is the substantive part. In the guest branch, the else beside the authenticated-user path, the @commentPassword parameter gets commentPassword_ as is, and @commentAuth is "guest". I'll pass the value through WebContent.PasswordHash.Hash instead, the same helper the registration page and the community post insert now use. The obvious consequence is that anything comparing a guest's entered password against the stored comment password must hash the input the same way before comparing. That is probably the edit/remove password pages. I still need to check how they compare, and whether Hash is deterministic or salted, because that decides plain equality versus a verify call. Comments already stored with raw passwords won't match afterwards. I need to decide whether to migrate them or accept that old guest comments can't be removed by password.

Other edge cases: an empty guest password still goes through Hash, so I should check the helper copes with empty input. The authenticated branch doesn't store a password, so it stays as is. Column width for commentPassword also needs a look, since a hash string is likely longer than the typed passwords the column was sized for.

A test should confirm a few things. Posting a guest comment stores a value different from the typed password, and the deletion flow still accepts the correct password and rejects a wrong one. A forced database failure, such as a bad connection string, produces an alert with only the exception message and returns to indexPage.aspx. Repeated failing requests shouldn't exhaust the connection pool.